When a rock gate breaks, one more piece keeps its sound trigger than the configured ratio asks for. For example, ten pieces at a ratio of 0.5 leave six pieces making sound instead of five. The number of sounding pieces should match the ratio so the break sounds as tuned.

Right now I compute numColliders as the truncated product of pieces.Length and piecesSoundsRatio. Then I strip the SoundClipEventTrigger from every piece starting at numColliders + 1. So pieces 0 through numColliders keep their sound, which is numColliders + 1 pieces. The comment even admits this: ten pieces at 0.5 keep pieces 0 to 5. It is an off-by-one in the loop start, not a rounding problem. The truncating cast is fine as the intended rounding, so I leave it alone and start the loop at numColliders. I also rewrite the comment so it describes pieces 0 to 4 keeping their trigger.

Edge cases: a ratio of 0 currently still leaves piece 0 sounding, and after the fix no piece does, which is what the setting says. A ratio of 1 gives numColliders equal to the length, so the loop never runs before or after the fix. Any scene tuned around the extra sound probably needs a quick listen. A test should set up ten pieces at 0.5 and check that exactly the first five keep a SoundClipEventTrigger. It should also check that ratio 0 leaves none.